The entity classes mark their properties with QueryAccessRestrictionAttribute, but the access kind is spelled in many ways. One file uses Whitelist and Blacklist, others use Default, None, Supported, Private, Public or Hidden. The same concept, such as Version, Stub or Uuid, gets a different word depending on which entity it sits on. That makes the intent hard to read, hard to audit, and easy to get wrong when templates are regenerated. The wanted outcome is a single, self-explanatory vocabulary: every property is either open to queries for read and write, or closed to queries entirely.

In this template, Version, SemanticVersion and Stub are tagged QueryAccessRestrictionKind.Whitelist. Uuid, Ouid and Cuid are tagged Blacklist. The sibling entities express the same split with Default/None, Supported/Private, or Public/Hidden. Each entity appears to have been written against whichever enum member seemed natural at the time. Because Version and Stub get the same role under three different names, a reader cannot tell whether Whitelist, Default and Supported differ. The enum is probably being narrowed to two members, ReadWrite and NoAccess, and every use site has to follow or it will stop compiling.

The mapping I'm applying is this: anything that was permitted (Whitelist, Default, Supported, Public) becomes ReadWrite, and anything that was excluded (Blacklist, None, Private, Hidden) becomes NoAccess. I'm not keeping the old names as aliases. Aliases would preserve the exact ambiguity this is meant to remove. The edge case is the meaning of Default. I still need to confirm in the restriction-evaluation code that Default resolved to "queryable" rather than something context-dependent before treating it as ReadWrite. Likewise, Hidden on the *AsPlainText fields must not have allowed writes that NoAccess would now block. Class-level attributes, such as the one on ContextElementConfiguration, need the same treatment as property-level ones. All other entities and generator templates that emit these attributes have to change too, or regeneration will bring the old names back.

A test should reflect over the entity types and assert two things. First, Uuid, Ouid, Cuid and the UseCase plain-text shadow fields resolve to NoAccess. Second, Version, Stub and Identifier resolve to ReadWrite. Query filtering should behave exactly as before for those properties.